Selecting a graphic is supposed to turn its stroke blue. Today a style subclass that overrides Color never shows blue when selected. In the base style, selecting a graphic seems to overwrite the style's stored colour, so the stroke may stay blue after deselection. Selection should never change the style's colour, and the blue highlight should work for every subclass.

In ApplyToWPFStyle, the selected branch assigns Colors.Blue to the `color` field, which is probably the backing store for the virtual Color property. The stroke setter then builds its brush from Color. In a subclass that overrides Color, the field write is ignored, so a selected graphic keeps the subclass colour and loses its blue highlight. In the base class, the field write probably sticks. I need to check whether the else branch restores it; if it does not, every later unselected graphic with this style is blue as well.

I'll use a local `newColor` that starts from Color and becomes blue only in the selected branch, the same way `newStrokeWidth` already works for the width. The brush is then built from that local. This leaves the style's stored colour alone and still lets a subclass override supply the unselected colour. I'll update the setter comment to match. Tests should check that a selected graphic gets a blue stroke and a null graphic does not. They should also check that an overriding subclass turns blue when selected and keeps its own colour when not. Finally, applying the style to a selected graphic and then an unselected one should give back the original colour.